Several things in the main form misbehave. Editing a user forces a new password even when I only want to rename them. Login fails now that stored hashes are salted. Starting the automatic demand with an empty or zero interval crashes or misbehaves. A bad connection string throws an error instead of showing the database panel. Editing an inactive API and saving it quietly makes it active again. The API grid jumps to the first row instead of the current API. A demand row can inherit values from the row processed before it. I want each of these to behave correctly.

Two user problems live in this form. On save, the check demands login, name and password, so an edit with a blank password pair is rejected, even though the edit branch already clears senha on purpose to mean "don't change it". I will add a mantemSenha flag, set in that branch. It relaxes the password requirement and skips GerarHash, so an empty hash goes forward. I still need to check that the save path downstream leaves the stored hash alone when it gets an empty one. The login problem comes from salting. btnSenhaValidar_Click hashes the typed password and passes that hash to ValidarSenha, and a salted GerarHash never gives the same value twice, so that comparison cannot work. ValidarSenha has to get the plain typed password. The hash put into the search DTO filters nothing, so I leave it there and fix its comment.

The automatic demand timer calls int.Parse on txtTempoBuscaDemanda. KeyPress allows only digits, but an empty box still throws, and a value of 0 is not a valid Timer.Interval. I will use TryParse with a check that the value is above 0, placed ahead of the confirmation prompt in the same condition. A bad value then falls into the existing else branch, which disables the timer and sets the radios back to "Não". In that branch I show a stop message only when the parsed value is below 1. A failed TryParse leaves the value at 0, so the message covers it. A plain "No" to a valid value shows nothing extra.

testarConexaoBD catches the exception, sets retorno to false, and then rethrows. Callers never see false from a failed attempt, and the startup code that shows grbDataBase on a failed test never gets to run for a bad string. Dropping the throw lets that panel come up. The comments in both places have to change with it.

Several API paths need fixes. apiPreparAddOrEdit sets cbIsAtivoApiCad to index 1 for both add and edit, which overwrites the flag apiLoad just loaded. I will move that line into the add branch after limparGrbApiCad. The grid refresh always selects row 0. I will loop over the rows, select the one whose first cell matches _idApi, and fall back to row 0 when nothing matches. The header routine builds an ApiHeaderDTO but never sets its IdApi, so I will assign _idApi. What consumes that DTO later still needs a look.

In the demand execution loop, one ApiDemandaComunicaDTO is created before the foreach and reused. Fields are assigned only when their column is non-empty, so a blank column keeps the previous row's id, date, flags or XML. A row that was never answered can then end up with another row's answer. The simplest fix is a new DTO at the top of each iteration. I keep the declaration outside the loop so nothing else changes, and I update the comment there to describe per-row instances.

The tests should pin each of these down. An inactive API that is loaded, prepared for edit and saved has to stay inactive in the database. A salted stored hash has to validate against the right plain password and fail against a wrong one, and an older unsalted hex hash should still validate. A 404 demand run right after an answered one should leave codigoRetorno and corpoRetornoXml empty. The API-calling code in the BLL is changing alongside this (numeric status code, UTF-8 XML), so the demand tests need to expect "200" and keep non-ASCII text intact.